Several OnGUI and Update methods test boolean state by comparing it to a local variable that is always true, for example `activeCompass == flag` or `saving == save`. This hides simple conditions behind useless indirection and makes the toggle logic harder to read. The checks should be plain boolean tests, and runtime behaviour should stay exactly the same.

In boutonsBas.OnGUI, a local `bool flag = true` is declared at the top. The only use of it is in the three checks `activeCompass == flag`, `activeHor == flag` and `activeVert == flag`. Comparing a bool to a constant true gives the same result as the bool itself, so the local adds nothing. Worse, it makes a reader wonder whether `flag` can ever change.

I will drop the local and test the fields directly. I am doing this rather than keeping a named constant, because the name says nothing and the constant carries no meaning. The surrounding comment says the activeCompass check runs after the earlier branch may set it, so one tap can toggle it on and off in a single pass. That ordering is not touched.

The same pattern shows up in BoutonInfo, BoutonLight, MenuiPhone, AnimationControliPhone (`save`) and controlSettings, so I am fixing those in the same sweep. No test is really needed. The behaviour to confirm is that each button pair still swaps textures and enables or disables the same objects as before.